The API licence check packs a long, fully qualified privileges-context lookup into one condition, and reads it twice. That makes the check hard to read and review. It should read clearly while accepting and refusing exactly the same cases as today.

The condition reads `no.gallavo.glink.utils.GlinkPrivileges.context` twice. It passes the context to `GlinkI.Sessions.checkLocalLicense` and reads its `PackageName` for `GlinkControl.resolveEdition`. I want to read the context once into a local `Android.Content.Context` just before the `if`. That is the smallest readable form. A new helper method would be more than one call site needs.

Behaviour must not move. The local now reads the static field even when `glinkApi` is null, but a plain field read should have no side effects. Dereferencing `PackageName` stays inside the `&&` short-circuit, so a null context still only matters when `glinkApi` is set. The accompanying test probably needs a look: it should set the privileges context before `GlinkApi.createApi`, in an edition the check accepts, so the API runs. The refusal path should still report `ERROR_DETECTED` with `VE_NO_API_LICENSE` and terminate.